Since the new viewer controls joined the project, the zonal OCR template setup form probably no longer builds because its bare `Document` references no longer resolve cleanly. It should build again and keep working on the same document type as before, so template setup from a scanned page behaves as it did.

The form declares the public field `_currentDocumentToTemplate` and the `GetOCRTemplateDocPath` parameter with the bare type name `Document`. That used to mean the `JalneVan.Document` entity. With the new viewer code added (scanning, base viewer and tree view classes under `Viewers`), the bare name is probably ambiguous now, or at risk of binding to the wrong type. My fix is to write the full name `JalneVan.Document` at these two places. That pins the meaning without touching imports, and other code that depends on the current import set is left alone. Renaming the type is the other option, but it would spread changes across the library.

Behaviour should not change. The path is still `ProjectFolder\Templates\<ID>.<Extension>`. Inside the function, the parameter named `Document` still shadows the type, so `Document.ID` reads the argument. I still need to search the rest of the form, and probably sibling forms, for other bare `Document` uses. A check should confirm the project compiles and that the template path comes out the same for a known document.